The test helper that puts a CFDI straight into the "Lucene" file index always writes an empty application metadata block, so a test cannot set up a document carrying a status the way an upload does, for example a received CFDI. That leaves tests unable to check that searches by appStatus still find such a document after later operations, such as saving a reference on it. The helper should optionally accept a status and store it, while existing callers keep working unchanged.

Right now Store(guid, uuid) builds a CFDI XML, wraps it in a Metadata whose MetadataApp is a bare new MetadataMetadataApp(), serializes it, and hands it to IndexFile on "Lucene" as base64. Nothing in MetadataApp gets filled, so no stored document carries an appStatus. A test that wants a "Recibido" document and then checks that "appStatus:Recibido" together with "ReferenceApp:REF-1" still finds it after SetMetadataApp has nothing to start from.

I'll add an optional appStatus parameter, defaulting to null so the current two-argument calls, including the new threading and reindex tests, compile and behave as they do now. MetadataMetadataApp exposes an Any slot for arbitrary elements. I'll build an appStatus XmlElement from a fresh XmlDocument with the status as its inner text and put it in Any only when a status is given. When no status is given, Any stays null, so the serialized metadata should match what the helper writes today and no empty appStatus element appears. That needs a using for System.Xml. I'm probably right that the indexer reads appStatus from this element by that name, since the upload stores it this way, but that is worth confirming.

The test that uses it should store a "Recibido" CFDI and assert exactly one hit for the appStatus and guid query. Then it should save a ReferenceApp and assert that the combined query still returns exactly that one document, so the status survives the metadata update.